In the map-loading code of GameSpace, the loop that places air exclusion towers names its loop variable `meet`. That name does not match the type `GameMap.MapAirExclusionTower` and is easy to misread. It should get a name that reflects the type, so the code is clearer to maintain, with behaviour unchanged.

The loop walks `map.airExclusionTowers` and, for each entry, asks `instance.commandCenter.CreateUnit` for an "AETower" at the entry's `gameSpaceX` and `gameSpaceY`. It then copies the entry's `range` into the `RANGE` of the `AETowerManager` component. The variable is called `meet`, which does not read as an abbreviation of MapAirExclusionTower. Nearby loops probably abbreviate their map types by initials, so `meet` breaks that pattern, and it could be mistaken for some other map element. I'll rename it to `maet`, the initials of MapAirExclusionTower.

This is a pure rename inside one foreach body. Every use of the variable changes together: the two coordinate arguments and the range assignment. The null check on `map.airExclusionTowers`, the "AETower" unit name, the `false` argument and the component lookup all stay as they are. The variable is local, so nothing outside the loop refers to it and no other code needs to change. Behaviour is identical, so no new test is needed. A compile check, plus loading a map that has air exclusion towers and confirming they still appear with the right range, is enough.